The update form's code is hard to follow. Its load handler is still named after the default first form even though the form is frmUpdate, and the download loop uses vague names like al and obj for the parsed update list and each file entry. The progress calculation is also spread across several throwaway variables. I'd like this code tidied so names say what they hold and the handler matches its form, with no change in how updates are checked, downloaded or reported.

Right now the form's Load event is wired in the designer to Form1_Load, a leftover default name on a form that is actually called frmUpdate. Inside the background work, the JSON from Procurios.Public.JSON.JsonDecode lands in an ArrayList called al. Index 0 is the version string and every later element is a SortedList, held in obj, with "From" and "To" keys. In the read loop, progress goes through percentDouble, percentDouble2 and pp before it becomes an int. None of that is wrong, but the names hide the intent.

My plan is to rename the handler to frmUpdate_Load and to rename al to updateInfo and obj to entry. Renaming the handler by itself would break the build, because the designer's this.Load += line points at the method by name, so that hookup has to change with it. Leaving the method name alone would be less churn, but it keeps the misleading name. I'll fold the progress math into a single expression: cast totalBytesDownloaded to double, divide by buffer.Length, multiply by 100, and keep the fileSize > 0 guard that yields 0. The value produced stays the same. Its divisor is buffer.Length rather than fileSize, which looks questionable and deserves its own look. I'm not touching it here so that this stays a pure cleanup.

The edge cases stay as they are. A null decode still sets the "Unable to get update information" result, and a matching version still shows "No Updates Available" and exits. The loop still starts at 1 and stops on userCanceled, and the status text still reads "Downloading i of Count - 1". A check should confirm that the form still loads and starts the worker, which proves the event wiring. It should also confirm that the reported progress numbers match what the old expression produced for the same byte counts.